The wedge settings structure exposes its fields as single letters (a, d, e, f, g, j, k, l), so code that reads them, such as the vertical impact stress calculation checking whether the first index is selected with no fixed step, cannot be understood without looking up the definition. The fields should have descriptive names, and every calculation should keep behaving exactly as it does today.

In CalculateVerticalImpactStressesWithLogic, UsePositive becomes False only when uwL is True, the `l` flag of S.WedgeSettingsData is False, and its `a` value equals 1. I am renaming the wedge settings fields to meaningful names: `l` becomes UseFixedStep and `a` becomes Index. The condition keeps its mixed And/AndAlso form and its exact comparisons, so the result stays the same. I could put comments beside each cryptic member instead. But other modules read the same fields (d, e, f, g, j, k), so a plain rename across all of them is clearer and changes no logic.

The `m` field keeps its name for now in the soil spring code. That is inconsistent, and I may come back to it. The rename touches every reader of these fields, including the stage reset that sets Index to 0. Any file I miss will simply fail to compile, which makes the sweep easy to check. A test should show that UsePositive is still False only for uwL True, UseFixedStep False and Index 1.